Some of the TransformTool helpers can only be reached through static calls, while layer setting and material merging can already be called straight on the object. Reparenting one GameObject under another, and finding a descendant Transform by exact or partial name, should be callable the same way, so call sites read consistently.

GameObjectExtensions is a thin layer of extension methods, such as SetLayerNo, that each forward to a TransformTool or MaterialBinder static. Reparenting and name lookup are missing, so callers have to switch to TransformTool.SetParent, GetTargetTransformEquals and GetTargetTransformContains. I'll add three forwarding extensions with the same names and argument order: SetParent on the parent GameObject, and the two lookups on the base Transform. Each forwards every argument unchanged. Putting any logic in these wrappers would split behaviour between two entry points, so they stay plain forwards.

The default values need care. I'm using doInitParentPos = true, ignoreUpperLower = false and isActiveOnly = false, and I still need to check that TransformTool's own defaults match. If they differ, the two call forms quietly behave differently. Calling a SetParent extension on a GameObject should not clash with Unity's Transform.SetParent, because that method lives on Transform. A test should check that each extension returns the same result, or produces the same hierarchy, as the direct TransformTool call.